In the offline database loader, several local variables have misleading or placeholder names. The full path to the script file is called `fileName2`, its contents are called `testFile`, and the SQLite connection is called `tg`. Rename them to say what they hold so the loading and execution code is easier to read and maintain. Behaviour must not change.

The load routine builds the path from `FileSystem.Path`, "/Offline" and `fileName`, reads it with `FileSystem.ReadAllText`, and splits the text on '\n' to clean each line. The names mislead: `fileName2` looks like a second file name when it is really a full path, and `testFile` holds the file's text, not a file or a test. In the execution block the `SQLiteConnection` opened on `sqliteDatabase` is called `tg`, which is unclear. I'll use `filePath`, `fileText` and `connection`, which say what each value is and do not shadow the existing `fileName`.

This is purely a rename inside method scope. I have to update every use: the `Split` call, the `CreateCommand` call that builds `cmd`, and the `Close` call at the end of the using block. The intervening command code probably uses only `cmd`, but I'll check that nothing else in that block refers to `tg`. The compiler will catch any reference I miss. No test should change. Existing tests for loading and running offline scripts, if any, should pass as they are.